The side menu table source for the CALNOTOR variant routes taps with bare integer case labels (0, 1, 2 … 8) and hard-codes its section and row counts in the constructor. The labels aren't even in order (5 sits before 3). Nobody can tell which menu entry a number means, and reordering the menu enum could silently send taps to the wrong screen. I'd like the menu code to say which entry each branch handles, with the counts stated once. Behaviour must not change. Small redundant temporaries in the same module can be tidied along the way.

Right now `CALNOTORSideMenuTableViewSource` passes `1` and `(int)GroceryItems.SwitchLanguage + 1` to its base constructor. `RowSelected` switches on `indexPath.Section` with `case 0`. It then switches on `indexPath.Row + rowDisplay[indexPath.Section, indexPath.Row]` with cases 0 through 8, listed out of order. The same `case 0` for the groceries section turns up in the cell builder, in the rows-in-section method and in the header view method. The rows-in-section method already indexes `defaultNumberOfRowsForSection` and `reducingFactor` by `(int)HeaderSections.Groceries`. So the enums exist and are meant to be the source of truth. The switch labels just never used them.

My fix is to replace each literal with the matching enum member. Section 0 becomes `HeaderSections.Groceries`. Within it, 0 becomes Home, 1 BrowseAllGroceries, 2 Favourites, 3 BookSlot, 4 MyOrders, 5 SpecialOffers, 6 Clubcard, 7 HelpSupport and 8 SwitchLanguage. I'm reading the mapping off the code in each branch: which view controller it opens, whether it builds the clubcard URL, whether it flips the language. Casting an enum member to int is a compile-time constant, so it is legal as a case label. If two labels ever resolved to the same value, the compiler would reject it, which is a useful guard. The risk is that an enum value differs from the literal it replaces. That would quietly change which row opens which screen. So before relying on this I still need to check the `GroceryItems` and `HeaderSections` declarations against each old number. I also need to confirm that SwitchLanguage is the last item, as the old row count assumed.

For the constructor, I'd rather not just swap in another inline expression. A constructor initializer can only use static members, so I'll add static `Sections` and `Rows` values to the class. `Sections` stays at one, and `Rows` keeps the old `(int)GroceryItems.SwitchLanguage + 1` meaning. That gives the counts a name and one place to live. I could have derived the row count from the enum's length. But that changes behaviour if the enum holds anything past SwitchLanguage, and I can't assume it doesn't.

`GetUrlFromSettingsForLanguage` builds a key, fetches a string into a local oddly named `ClubcardURL` and returns it. I'll return the `ConfigManager.Instance().GetCustomSettingString(String.Format(...))` result directly. That's the same call with the same format and arguments, just without a misleading name. The same kind of tidy-up applies elsewhere in the module. There are single-use locals for `ApiErrorContext.Register` and `ApiErrorContext.AddProfile` before `ShowOkAlert`. The character-count text is built into a temporary before being assigned to the label. The UVI value is stored in `_UVI` before being passed into the `NSHttpCookie` constructor. Each gets inlined with identical arguments and call order.

Edge cases stay as before. The `rowDisplay` offset still shifts the logical row when rows are skipped via `rowsToSkipped`, and only the label side of the comparison changes. `CreateAlertView(indexPath.Row)` in the Clubcard branch still takes the raw row. The `selectRow = false` paths for Favourites and for signed-out users are untouched. I won't reorder the case blocks, because reordering them isn't needed and keeping them in place makes review easier.

A test should check that each logical menu item still opens its screen: Home, browse all, favourites, book slot, my orders, special offers, clubcard, help and language switch. It should do this both with no skipped rows and with some rows skipped through `rowsToSkipped`. It should also check that the section count is one, and that the groceries row count equals `defaultNumberOfRowsForSection` minus `reducingFactor` for that section. That catches any drift between the enum values and the old literals.